The archive reader for this exFAT-style format is hard to read because it is full of noise: redundant double casts such as (long)((ulong)x) on values that already widen cleanly, explicit (long) casts where C# widens implicitly, pointer casts to byte* on a pointer that is already byte*, and a raw 64-bit literal where the intent is "no length limit". Please tidy this up so the code states its intent plainly, without changing any behaviour: cluster offsets, read byte counts, long-name decoding and timestamp offsets must all come out exactly as they do today.

This reader walks directory clusters, follows FAT chains, and decodes directory records through unsafe pointers. The logic is fine, but every arithmetic line is cluttered with casts. The root directory entry gets its unbounded length as the literal 9223372036854775807L. The long-name helper AppendLongNameChars receives entry as a byte* and still casts it to byte* before adding 28, 14 or 1. Every update to bytesRead and remaining casts an int to long first. GetClusterOffset, GetClusterIndex and the chain walk cast uint values through ulong before casting to long. The purpose is to make these lines readable while producing identical values.

The rule I follow is to drop a cast only when the language would apply the same conversion anyway. Adding an int to a long widens the int implicitly, so bytesRead += read and remaining -= count are the same as before. For a uint operand such as cluster, going to ulong and then to long zero-extends, and so does a direct (long) cast, so (long)cluster is exactly (long)((ulong)cluster). The same holds for clusterHeapOffset and clusterSize inside GetClusterOffset and GetClusterIndex. For streamRecord->DataLength, whether the field is uint or ulong, (long) alone gives the same bits as the two-step cast. Pointer arithmetic on a byte* is already byte-granular, so removing the inner (byte*) leaves the addresses unchanged. The literal becomes long.MaxValue, which has the same value and says what it means.

The subtle case is GetClusterOffset. There, cluster - 2u is still computed in uint and only then widened. A cluster below 2 therefore still wraps to a large unsigned value before widening, as it does today. I am not moving the subtraction into long arithmetic. That would be a real behaviour change for cluster numbers 0 and 1, and this cleanup should not carry one. I am also keeping the explicit (long) casts on clusterHeapOffset and clusterSize, even where they might be redundant, because they show the reader that the multiplication is done in 64 bits.

The timestamp offset needs one more check. Today the code calls AddMinutes with the negated double of offsetMinutes. After the change it negates the int and lets it widen to double. Those two only differ when the value is int.MinValue. offsetMinutes is 15 times a quarter count that has just been brought down by 128 when it was large, so its magnitude is small and both forms give the same result. If the project builds with checked arithmetic, the int negation is still not in danger for that range. The fat-table bound checks keep the 4294967286u ceiling and the steps counter unchanged.

Nothing outside these methods needs to change. The public surface of ArchiveReader stays the same, and the thrown InvalidDataException messages keep their exact text.

Since the goal is no change in behaviour, tests should pin down current outputs rather than new ones. They should check the byte-for-byte contents read from both contiguous and chained streams, including one whose length is not a whole number of clusters, so the tail-read path and the bytesRead total are covered. They should check that long file names spanning several name entries decode to the same string, that timestamps with positive and negative UTC offset quarters convert to the same instants, and that a stream record with a large DataLength still produces the same Length or Id value.